Amount-to-words conversion does not handle negative values. The minus sign ends up in the digit string, so negative amounts probably come out wrong. A negative amount such as -12.5 PLN should read "minus dwanaście PLN  50 gr", with the rest unchanged from the positive form.

The conversion formats the decimal with `i_nNumber.ToString()` in the current culture and then splits it at the culture's decimal separator. `nPos` is taken from the full string, so any leading "-" stays in the whole-number part. That part is then turned into words digit group by digit group. The sign is not a digit, so the grouping probably goes wrong or the sign is silently dropped. Either way, the caller gets no indication that the amount is negative.

I would rather not teach the digit-to-word logic about a sign character. Instead I will format `Math.Abs(i_nNumber)` so the split and grouping only ever see digits. Once the words are built, and after the zero fallback, I prepend "minus " when `i_nNumber < 0`. This puts the word before the whole phrase, including the currency and the cents. The cents come from the absolute value, so they stay positive. Zero never gets "minus": a negative-zero decimal compares equal to 0, so the `< 0` check fails for it. The comment about `nPos` mentioning the sign should be corrected. The test should pin `ToAmount(-12.5m, "PLN", "gr")` to exactly "minus dwanaście PLN  50 gr", with its double space.